After the shop panel is closed with its close button, showing it again does not fully bring it back. A later status query still reports the panel as not showing, or the panel stays inactive. Reopening the shop should behave like opening it the first time, with the panel visible and reporting that it is showing.

ShopPanelControl answers updateMessage("show", null) with true, and updateMessage(string.Empty, null) reports whether it is showing. The first open works. After a tap on the close button, the panel correctly reports false. Any later "show" has to undo everything that close did. The likely cause is that the close path sets some closed or hidden state, or deactivates the game object, and the show path never clears it. As a result the second show returns true, but the status query that follows does not. I still need to read the show and close handlers in ShopPanelControl to confirm which of these it is.

I want to fix this in the show path. It should fully reset the panel's state and reactivate its game object each time. Patching each place that queries the status would only hide the stale flag, not remove it.

The regression test should run the whole cycle in one order: show, close through the real UIButton tap, confirm the panel reports not showing, then show again. After the second show it should assert that the status query returns true and that gameObject.activeSelf is true.